Error logging in the WeChat helper code still writes through XTrace. The rest of the client is moving to one shared logging helper, so failures saving avatars, saving message images and sending files to a WeChat user end up somewhere else. These errors should go to the common application log.

This file has three catch blocks: saving an avatar, saving a message image, and sending a file to a WeChat user. Each one reports the exception with XTrace.WriteLine and a format string such as "保存头像错误：{0}" plus ex.ToString(). The first two then return false, and the send method just swallows the error. Elsewhere the JS objects and the WeiXin models now call LogHelper.Log from WCClient.Code.Common. That leaves this file as a stray path that writes to a different trace sink.

LogHelper.Log is called with a single string in the other files, so I'll build the same message with string.Format and pass that. This keeps each message's wording and the exception text unchanged. I'll add the WCClient.Code.Common using, and leave the return values and control flow as they are. I should check whether anything else in the file still needs XTrace or its using. A test would force each catch path and confirm that the formatted text reaches LogHelper and the same boolean comes back.